The nearby tag picture list shows nothing. Opening it sends no request: loading does nothing, and the method meant to fetch a tag's pictures is empty. The reply handler only records the total and never puts pictures on screen. It also reads older reply fields and list-state flags that the rest of the Nearby code no longer uses. I want the list to fetch a tag's pictures page by page, newest first. The pictures should be shown as grid rows, the list should go through the shared loading and loaded states, and paging should stop cleanly at the end or when a request fails.

Right now `Awake` is empty, so `m_items` is never created. Once `LoadMore` is reached, its guard `mLocalMaxIndex<=m_items.Count` would hit a null list. `Load` does nothing, so the first page is never asked for. `GetTagImages` has no body. `OnSuccess` reads `result.totalNum`, ends paging against a hard-coded 18, and sets `ListEnded`. `OnFailed` sets `ListEnded` and `ListLoading`. The other Nearby and profile view models are moving to `DataState`, `Append`, `TMRequestHelper` and snake_case protocol fields, so this class has to move with them.

I'll create `m_items` in `Awake` and have `Load` call `LoadMore`. `GetTagImages` will build a `SearchTagReq` with `tag_name`, `begin_idx = mLocalMaxIndex`, `num = mPageMaxNum` and the sort type. It will advance `mLocalMaxIndex` by the page size before sending, set `state` to Loading, and send through `TMRequestHelper` with this object as the handler. Advancing the index before the reply makes the existing guard block a second request for the same page. `LoadMore` will ask for `TimeSort` rather than `SortByMda`, because the list should be in time order.

In `OnSuccess` I'll read `total_num` and add `article_picture_list` to `m_items`. I'll append the pictures in slices of `mLineMaxNum`, one grid row each, using `Math.Min` so a short last row doesn't overrun; I need to check that `System` is imported for `Math`. Then I set Loaded, and switch to AllLoaded when `total_num` is below `mPageMaxNum`, which replaces the literal 18. `OnFailed` clears `mIsLoad` and sets AllLoaded.

Tests should check that the first load sends `begin_idx` 0 with `num` equal to the page size and the time sort. They should check that a reply whose size isn't a multiple of the row size leaves a shorter final row. They should also cover the state moving from Loading to Loaded or AllLoaded, and failure ending paging.